The UI code wraps its tween and click callbacks in delegate types with unclear two-letter names like `CompilerGenerated.bv`, `bx`, `bz` and `ca`. Readers cannot tell what each one expects. Some, like `bv` and `bx` in the photo flash, even seem to describe the same no-argument callback. The callbacks should use clearly named shared types so the code is readable, and behaviour must not change.

In PhotoFlash, each flash fades an image in with `alpha(..., 1f, ...)`, then fades it out in the completion callback. In the indexed sequence, the fade-out's callback clears `m_flashProcess[index]` and sets `m_flashFinish[index]`. `doSingleFlash` sets `m_singleFinish` at the end, and `doFlash` passes null for the fade-out. The outer lambdas are wrapped in `CompilerGenerated.bv`. The inner one in `doSingleFlash` uses `bx`, even though both take nothing and return nothing. I plan to wrap every no-argument callback here in a single descriptive callback type rather than keep two aliases for the same shape.

Other files need the same treatment: `bv` maps to the no-argument type, `bz` to a string-taking callback, and `ca` to a button callable. I should probably confirm `bx` has the same signature as `bv` before merging them. The null fade-out callback in `doFlash` stays null. A test should pin that a single flash ends with `m_singleFinish` true. It should also check that sequenced flashes flip their process and finish flags only after fading out.